Several menu test classes each keep a private copy of the same loop that completes levels for the "Player" profile through LevelCompletedManager. The copies differ only in how many stars they award: the cabinet tests give three, the others give two. This duplication is noisy and easy to let drift. We want one shared way for menu and map tests to mark a range of levels completed, with a chosen star count, so every test sets up progress the same way.

The cabinet tests have a private EarnStars(game, levels) helper. It resolves LevelCompletedManager and calls LevelCompleted(level, 3, 100, "Player", 60) for levels 0 up to, but not including, the count. The other menu and map test classes carry their own Complete(from, to) or inline loops that do the same with 2 stars. The cabinet balance assertions depend on that star value: four levels at three stars gives the "12" balance, and three levels leaves too little for the Carpet.

I am putting the loop on MenuScene as Complete(game, from, to, stars = 2). Menu and map tests already go through MenuScene, and most callers want two stars, so the default keeps their call sites short. The cabinet calls become MenuScene.Complete(g, 0, 4, 3) and MenuScene.Complete(g, 0, 3, 3), which keep the same range and star count as before. After that the LevelCompletedManager using is no longer needed in this file. I considered a cabinet-only wrapper, but it would just bring back the duplication. The lower bound is inclusive and the upper bound is exclusive, matching the old loops exactly.

Nothing in the test assertions changes. The existing tests still pin down the "12" balance, the absent confirm window for three levels, and purchases that stay per profile. If the shared helper matches the old loops, these tests should pass exactly as they did before.